The FFmpeg process wrapper in the archive export code can hang or throw when things go wrong. If the FFmpeg executable fails to launch, the exception escapes and the completion task never finishes. If the export is cancelled before the process has started, stopping it fails. A late cancellation or exit event can also throw. The wrapper should always complete its task, reporting a failure, a cancellation, or the exit result, and never crash on these races.

Right now the constructor registers `CancelProcessExecution` on the token before `_taskCompletionSource` and `_isStop` are assigned. If the token is already cancelled, `Register` runs the callback synchronously, and it reaches `Stop` while the completion source is still null. `Stop` then dereferences `_exeProcess` with no null check, so it fails if the process was never created or never started. In the start path, an exception from `_exeProcess.Start()` (a missing binary, for example) leaves the task pending forever. `exeProcess_Exited` calls `SetResult`, which throws if the task has already completed.

I'll move the registration to the end of the constructor so every field is set before the callback can run. I'll wrap `Start` in a try/catch that clears `_exeProcess` and faults the task with `TrySetException`. That way callers awaiting the task see the real cause instead of waiting forever. In `Stop`, I'll read `_exeProcess` into a local once. If it is null, I complete with false and return. Otherwise I kill and wait as before. The exit handler switches to `TrySetResult` and reads the exit code from the `sender` cast to `Process`, not the field, because the field may be cleared. I'm choosing the Try methods over locking because completion just has to happen once, whichever path wins.

Tests should check these cases. An already-cancelled token yields false without throwing. A bad FFmpeg path faults the task with the start exception. Stop called before start completes with false. Cancellation racing a normal exit does not throw, and a real exit code 0 still gives true.